The work-plan detail page crashes when the ID in the query string matches no row. It also renders a plan's Theme as markup, so a title like "<i>x</i>" shows up italic. The page should load quietly for unknown IDs and show titles exactly as typed.

Right now Page_Load parses ID from the query string and calls bll.SelectObject on WorkPro. It then indexes LS_work[0] without checking the list. A missing or bogus ID gives an empty list, so that index throws and the request errors out. Lb_Theme.Text is also set straight from W.Theme, and a Label writes its text to the page unencoded. I'll return early when LS_work.Count is 0, which leaves the labels blank. I'll also pass the theme through HttpUtility.HtmlEncode so it shows as literal text.

The WorkPlan detail page has the same shape, so it gets the same two fixes. The test should store a theme such as "<i>…2</i>" and open the show page. It should then check that Lb_Theme reads back that exact string.